The MySQL LINESTRING generator's options panel is broken. The generator declares one options view-model type, but the view casts its model to a different, unrelated type, so opening the panel can throw instead of showing the X, Y and point-count limits. The generator's preview also goes through a line-specific formatter that probably does not match its byte[] output. I want the panel to open with working limits and the preview to display the generated values correctly.

Right now MySqlLineStringGenerator registers LineStringGeneratorOptionsViewModel as the view model for MySqlLineStringGeneratorView. But OnReady in that view casts ViewModel, through object, to MySqlLineStringOptionsViewModel. The comment there says the cast throws unless the model really is that type. The two types disagree, so the panel probably fails as soon as it is shown. The view also reads limit properties named MinMinX, MaxMinX and so on, and those names say little about what they mean. I plan to point the attribute at a view model in the DataGeneration.Views namespace, MySqlLineStringGeneratorViewModel. The view will cast to that same type directly, with no round trip through object, and will read clearer limits: MinAllowedX and MaxAllowedX, MinAllowedY and MaxAllowedY, and MinAllowedPointCount and MaxAllowedPointCount. I prefer making the attribute and the view name one shared type over keeping the double cast, because the double cast only hides the mismatch until run time.

The generator derives from DataGenerator<byte[]>, so I am swapping LineToStringFormatter for the general PreviewFormatters.DbValueFormatter. It is probably the one that knows how to render a raw database value. In the point-building code, curX and curY are the results of Random.Next(_options.MinX, _options.MaxX) and the matching Y call. I am casting them to short so they fit what CreateDoubleOutOfRange probably expects. I still need to check that signature, and check whether the new Randomizers import is what brings the Random member into scope.

A test should open the options view with the registered view model and confirm that no cast exception occurs and that the spin editors get the view model's limits. It should also check that generated coordinates stay inside MinX..MaxX and MinY..MaxY, including negative minimums such as -4, which the existing comment names as a trouble case.